When an island's Fmax sits below every available frequency, or a per-island or chip-wide power limit cannot be met at any frequency, the core power-limit probe in the packer runs off the end of the frequency table or never finishes. It should stop at the last frequency index, keep the "Cannot hold power limit. Please increase it!" warning, and return that last index. Scheduling can then go on with the slowest setting instead of crashing or hanging on a tight but legal configuration.

In testCorePowerLimitFunction, the Fmax correction loop steps FIndex up while fk[FIndex] > Fmax and has no bound. If every entry of fk exceeds Fmax, FIndex walks past the array and the next read of fk fails. The four power-limit loops have a similar fault in two parts. They use the guard FIndex + 1 > fk.Length, which is false at the last valid index, so the else branch still advances FIndex to fk.Length. And when the warning does print, nothing leaves the loop. It can spin forever, because M is not recomputed on that path.

The fix follows the existing structure. I bound the Fmax loop with FIndex + 1 < fk.Length so it stops on the last index. In each of the four power loops (island and chip-wide, with and without power intervals) I change the guard to >= and break right after the warning. The function then settles on the last index, and the existing code after the loops still restores sFQ and reloads pik for whatever index it returns. I considered throwing, or returning a sentinel like -1. Callers probably use the result directly as a frequency index, so the best available frequency plus the existing console warning is the least disruptive choice. I also update the summary to say the last index is returned when no index qualifies.

The test should cover three cases: an Fmax below every frequency without power intervals, and a per-island limit no frequency meets and a single chip-wide limit no frequency meets, each with and without power intervals. In every case the probe must return soc.F.Length - 1, and in the power cases the output must contain the "Cannot hold power limit" text. The first-constraint pass in Schedule should also be checked to land tasks on the last frequency. Its own handling still needs a look.